The beat counter restarts at "1" far too early. With four subdivisions it reads 1, e, &, a and then returns to 1. It never reaches beats 2, 3 and 4, and the downbeat accent sounds on every beat instead of once per measure. Odd and compound meters also lose their place. The counter should run through the whole measure and only then return to 1. For example, 4/4 in sixteenths should read 1 e & a 2 e & a 3 e & a 4 e & a before wrapping. That way the display and accents follow the bar.

The synth's RaiseOnBeatNumberChanged reports a beat number computed as the running counter modulo BreakdownSubdivisions, plus one. BreakdownSubdivisions is a per-beat quantity: even beat counts keep the subdivision count, and odd counts turn pairs into triplets. So the counter wraps after one beat's worth of ticks, not after a measure. The existing test even enshrines this: it expects "1 e & a 1 e & a", with the accent note 33 every four ticks. That is exactly the symptom.

I'll make the modulus the number of ticks in a measure, BeatsPerMeasure times Subdivisions. In 4/4 with two subdivisions that gives 1..8 and then 1. BreakdownSubdivisions could be scaled up instead, but its odd-count reshaping is about how a beat is broken down, not how many ticks a bar holds, so it is the wrong base. Its doc comment says it is the counter's modulus and must not be 0. That stops being true, so the note comes off. The comment in RaiseOnBeatNumberChanged gets reworded to describe the measure-length wrap. The model's BeatCountDisplay presumably maps these numbers to labels, and I still need to check that it handles numbers above the per-beat count.

For tests, the four-subdivision recording needs more buffers, so I record 32. From the first "1" I expect seventeen labels, "1 e & a 2 e & a 3 e & a 4 e & a 1". The notes should be 33 only on the downbeats and 22 on beats 2 to 4. In the compound-meter test I also want 3 beats with 1 and 2 subdivisions to count "1 2 3 1" and "1 & 2 & 3 & 1". To do that I drive the private synth through reflection: I call Reset, which probably rewinds the counter, and then raise the beat event tick by tick while reading BeatCountDisplay.